Cell lookups by an address such as "B_3" return the value from the column to the right of the one asked for. Also, large numeric values read from the grid get corrupted: a trailing digit is dropped, or values like "1.05" are wrongly cut. Both must read exactly what the user entered.

The cell-text helper splits the address on '_' and already subtracts one from the row number before calling sView.GetText. It passes HTKKFile.ColumnLettersToIndex(arrCoordinate[0]) unchanged as the column, though. That converter probably returns a 1-based index, which is why other code in this file uses ColIndex - 1 for the same grid. So every lookup lands one column too far right. Subtracting one matches the row handling. I still need to check any other callers of ColumnLettersToIndex to confirm it really is 1-based.

When the data contains "E", the code takes the raw cell Value as a string and trims a ".0" ending. Right now it cuts at LastIndexOf(".0") - 1, which also drops the digit before the dot, so "123.0" becomes "12". It also trims whenever ".0" appears anywhere, so "1.05" becomes an empty string. I will cut exactly at the dot, and only when everything after it is zeros (a TrimEnd('0') check on the rest). That way "10.00" becomes "10" while "1.05" stays as it is. Tests should cover "123.0", "10.00", "1.05", a value with no ".0", and a lookup such as "A_1" that reads the first column.